Only the rifle and the towers can be fired in the test host's battles. The minigun, sniper, shotgun, rockets and laser have no weapon or bullet set up, so a player who buys or equips one of them cannot fight with it, and no test can check how they behave. Each of these weapons should load and fire as its description says. The sniper goes through every enemy in line, the laser stops at the first, the rocket's blast catches the whole file, and the shotgun splits into fractions. Damage should be right, including critical hits.

Today `Weapon(id)` is called for "rifle" and "towers" only. For each one it makes a "Weapon <id>" prefab with a "Shells" particle system and registers it under "Weapons/<id>". It then always builds a raycast `PlayerBullet` with a head sprite, a fire trail and a fast trail, and registers that under "Bullets/<id>". The game probably loads both resources by the equipped weapon id. When the account's weapon is "minigun", "sniper", "shotgun", "rockets" or "laser", there is nothing to load, so that weapon cannot fire in a host battle.

The minigun has the same shape as the rifle: a raycast bullet with a head and two trails. It only needs adding to the list that loops over `Weapon`. The other four need bullet components of their own, and each fills different fields. `SniperBullet` needs a `defaultTrail`. `BulletShotgun` needs a fraction count and a fraction prefab. `BulletRocket` needs a blast collider, a splash particle system, a mesh, three trails and its sounds. `LaserBullet` needs a beam sprite.

I could branch on the id inside `Weapon`, but that would turn one short method into a switch that mixes canon setup with the setup of every bullet kind. Instead I'll give `Weapon` an optional, already built `Bullet`. It falls back to a plain raycast `PlayerBullet` when none is given. I'll move the raycast bullet setup into a generic `Bullet<T>` limited to `PlayerBullet` subclasses, so the sniper gets the same head and trails before its `defaultTrail` is added. The shotgun, rocket and laser each get a small factory method, with a summary that says what the test expects.

Each kind has details that matter. The shotgun shell sets `fractionPerShot` to 8. Its fraction is built from `Bullet<PlayerBullet>` but with `useRayCast` turned off, and it gets a 10 by 10 trigger `BoxCollider2D`, so each fraction hits the first enemy its trigger touches. The rocket's `CircleCollider2D` is a trigger and serves as the blast. I'll keep it as `bulletCollider` so the rocket code can turn it off in flight; that behaviour is in `BulletRocket`, and I should confirm it. The laser sets `useRayCast` because that seems to be where the bullet gets its cast layer, and without it the beam would probably find no enemy. The rocket's sounds go through the `Sound` helper, and I still need to check it resolves "rocket_hit" and "rocket_fly". The fraction prefab is named "Bullet fraction" through `Bullet<T>`, which should not clash with any weapon id.

Nothing else in this file has to change. The tests need a level helper that spawns golems one behind another on the center line, so the penetration and blast cases can be seen.

The battle test should run each of "sniper", "laser", "rockets" and "shotgun" against a file of three golems. The weapon damages are 50, 20, 60 and 5, and the test fires one shot by holding a touch for a single frame. The sniper and rockets should damage all three golems, and the laser and shotgun only the first. Every hit should be between 0.8 and 1 times the weapon's damage, or between 1.6 and 2 times when critical, which leaves room for the rocket's falloff. A menu test should buy the minigun, then touch a golem each step for up to 60 steps. It should see four hits, each 5 or 10, with at least one plain 5.